The sprite animation component on the quad works, but its code is hard to read. Start, SetFrame, both Play overloads, StopAndHide and GetAnimationDuration use single-letter locals such as a, b, c, g, h, i and l. They also declare and assign separately, split vector writes across several throwaway temporaries, and look up the mesh filter in a roundabout way. Anyone touching the frame parsing or UV math has to decode what each letter means. I want these methods cleaned up with readable names and plain idioms. Runtime behaviour must stay exactly the same.

Right now Start copies the dummy's local x into the quad's localPosition through one temporary vector. It then copies the dummy's y through a second read-modify-write, records initZ, hides the dummy's renderer, and reads the texture size. It fetches the MeshFilter with a non-generic GetComponent call and a cast. It then splits each frames entry on commas into px/py/pw/ph/ox/oy, dividing the first four values by texSize and keeping the offsets in pixels. SetFrame truncates f to a list index and bails out when aniData is too short or ver is null. It converts the 1-based sheet frame number to 0-based, then writes four vertices and four UVs from it. Every one of these steps goes through letters like a and b, and a is even declared and zeroed in Start long before the loop that reuses it.

Nothing is functionally broken, so I am after readability, not a fix. I want each local named after what it holds. In Start the loop counter becomes i, scoped to the for, and the split result becomes fields. In SetFrame the truncated f becomes frame, and the 0-based sheet index becomes sheetFrame. That makes the two different kinds of "frame number" distinct, which is exactly what the existing comment about 1-based and 0-based indexing tries to explain. I will update that comment's wording to say frame and frame+3 instead of a and a+3.

For the position copy I could collapse both axes into one read-modify-write. But the current code writes x, rereads localPosition, and then writes y. I will keep that two-step shape with a single reused position variable so the sequence of property sets is unchanged, and only drop the extra temporaries. The scale resets in both Play overloads and in StopAndHide follow the same pattern: one scale variable, x set to 1 or 0 directly instead of through an int holding 1 or 0. The int-to-float conversion gives the same value either way.

Replacing the typeof/cast MeshFilter lookup with the generic GetComponent<MeshFilter>() returns the same component, and dropping the explicit this. before GetComponent changes nothing. I will leave the UnityBuiltins.parseFloat calls, the Split on a comma array, and all arithmetic exactly as they are. The UV flip, the pixel-sized vertices and the division by 1000 in GetAnimationDuration keep their current meaning. I will also not touch the suspicious-looking check in Play(int), which compares aniData.Length against n after the split. Changing that would be a behaviour change and is out of scope here.

The edge cases are the existing ones, and I must not disturb them. The early return in SetFrame still uses the same comparison, so past the last frame nothing is drawn. A frames entry with fewer than six fields would still throw on the same index. Scoping i to the loop is safe because nothing after the loop in Start reads the old a. I should still confirm nothing later in each method referenced the removed locals. No other files need to change, since every public signature stays the same.

A test, or at least a play-mode check, should pin down the observable results. That means the quad's position after Start, with x and y equal to the dummy's, z preserved, and the dummy hidden. It means the px/py/pw/ph/ox/oy values for a known sheet entry, for example y=64 on a 256-high texture giving py 0.75. It means the vertex and UV arrays SetFrame produces for a given f. Finally, it means localScale.x being 1 after either Play and 0 after StopAndHide, and GetAnimationDuration returning the third field divided by 1000.